In the storage item renderers, the power-up renderer's `SetData` uses a local named `flag` for whether the item costs gold. That name hides its meaning when readers trace how the premium colouring is chosen. The local should have a descriptive name, with rendering behaviour left exactly as it is.

`StoragePowerUpItemRenderer.SetData` computes `hangarPowerUp.power.gold > 0f` into a bool called `flag`. It then uses that bool once, to pick `colorPremium` or `colorDefault` for `labelName`. The value means "this power-up is premium", but a reader has to trace back to the comparison to learn that. I am renaming it to `isPremium`. The alternative of inlining the comparison into the ternary would also work. I prefer a named local because the ammo renderer applies the same idea: it reuses the value for the frame and background colours, so it wants a name there too, and using the same word in both renderers keeps them readable side by side.

Only the local's name and its one use change. The comparison, its `> 0f` threshold and the colour choice stay identical, so nothing can behave differently. Because the rename can't alter behaviour, no test has to pin it; a compile check covers it. The ammo renderer gets the same rename, and the tank renderer's doubled assignment to `labelTier.text` is collapsed to a single assignment as part of the same tidy-up.